The in-game UI tests have two near-identical narration tests for job 27. One runs narration 1 to its null end row. The other trims the table's final row so that narration 1 ends at the table's end. They repeat the same setup, the same key presses and the same assertions. Neighbouring suites are being tidied the same way.

I want a single narration test that covers both endings. It should assert exactly what both assert today: the fade-out callback fires, the narration object hides, and no exceptions are raised. That way the two cases cannot drift apart.

The two tests differ in one place. The second shortens UISceneManager.DataNarration.dataArray by its last element, because narration 1 is the last block in the table. Before that, both boot the hub and set scriptData to 1 and callBackActionFadeOutEnd to a NarrationEnd mark. Both call action(), then alternate Frames(2.5f) with Space presses. Both expect GameManager.sectionTag to be "NarrationEnd", the narration object inactive, and Host.Exceptions empty.

The first test also checks the intermediate state, "Narration 1 line 1 (eng)" with sectionTag still null. The second never checks this. Merging them gives the table-end case that stronger check for free.

I'll turn the first test into a theory with a bool finalNullRow fed by InlineData(true) and InlineData(false). The comment on the false row will say that narration 1 is the table's last block. When the flag is false, the test trims the array. It is the same pattern I'm using for the boss test's optional chase target.

The trim has to happen after Boot(), since Boot() loads the table, and before call.action(), or the narration would already have read the full table. Placing it right after locating the NarrationMessage satisfies both. The renamed test will say the narration runs to the null row or the table end.

Each case must still prove the same things. The narration must not end early: sectionTag stays null while line 1 shows. It must end on the next key press, firing the callback and hiding itself. And in the table-end case, reading past the array must raise no exceptions.